The missions UI controller tests have confusing names. The local variable that holds the ILoadSceneManager mock is called `loadScreenManager`, which suggests a screen manager rather than a scene manager. The static delegate that lazily returns the test mission lines from the scene is called `TestF`, which says nothing about what it does. Rename both so that they describe what they hold. Anyone reading the assertions or the mock setup should understand them at a glance. Test behaviour must stay exactly the same. This is only a readability cleanup of the test class.

In both test coroutines the code fetches the ILoadSceneManager bean from the context into a local named `loadScreenManager`. It then checks calls against it: `LoadSceneAsync` with "Test0", "Test1" and "Test2" in the first test, and `SceneIsReady` for "Test3" with false and then true in the second. The type and every method on it talk about scenes, but the variable says "screen". That is a small mismatch, and it makes a reader wonder whether a separate loading-screen manager is involved. Separately, `TestF` is the static Func<CallInfo, List<MissionsLine>> that `MockManagers` passes to `missionsManager.GetAvaibleMissionsLines().Returns(...)`. Its doc comment explains why it exists: it looks up MissionsUIControllerTestStuff lazily, because that object only exists after the scene has loaded. The name itself gives no hint of that.

The fix is a pure rename. I'll call the local `loadSceneManager`, to match its interface, and the delegate `GetTestLines`, because it returns `stuff.TestLines`. I considered a few alternatives. I could inline the lambda straight into the `Returns` call, which would remove the field altogether. Or I could pull the ILoadSceneManager lookup into a shared field or a setup step, since both tests repeat it. Both options change the structure, and inlining would also lose the doc comment that explains why the lookup is lazy. Renaming keeps the exact shape and timing of the code and fixes only what the task asks for.

There is also a misspelling in `GetAvaibleMissionsLines`. I'm leaving it alone. It is a member of IMissionsManager, so renaming it would reach into production code and every caller. That is out of scope for a cleanup inside the test file.

For the edge cases, I need to catch every use of each name. The local is declared separately in each of the two test methods, so each method needs its declaration and all its `Received()` calls updated. In the first test that is three `LoadSceneAsync` checks. In the second it is two `SceneIsReady` checks, and those keep their `out _` argument and their boolean flags untouched. `TestF` is private and static, so its only reference should be the `Returns` call in `MockManagers`. Still, I'll search the class for any other use before I rename it. The comments mention only the scene names and the test flow, not the identifiers, so they stay as they are.

No new test is needed. These are the tests, and their behaviour must not change. The check is that both coroutines still compile and that they still assert the same scene names with the same argument matchers. "Test0", "Test1" and "Test2" must still load in that order, and "Test3" must still be checked without download on open and with download after the click and the one-second wait.